Encrypting a string fails unless its UTF-8 byte length is an exact multiple of the Triple DES block size, so ordinary values of arbitrary length cannot be encrypted. Strings of any length should round-trip, and values already encrypted must still decrypt to the same text.

Today the encrypt path sets up TripleDESCryptoServiceProvider in ECB mode with PaddingMode.None. With that setting, a final partial block cannot be processed. Any input whose UTF-8 byte count is not block-aligned ends in the catch block instead of producing ciphertext. The decrypt path runs TransformFinalBlock and returns the UTF-8 string as is. I still need to check which padding mode the decryptor uses, but it is probably None as well.

I am choosing PaddingMode.Zeros over PKCS7. PKCS7 always adds padding, including a full extra block for aligned input. That would change every existing ciphertext, and old stored values would fail PKCS7 unpadding. Zeros pads only a short last block, so aligned inputs encrypt exactly as before. On decrypt, I trim trailing '\0' characters so the zero bytes don't leak into the result. The tradeoff is that plaintext that really ends in NUL characters loses them, which seems acceptable. Tests should cover a round trip for odd-length input, for multibyte UTF-8 input and for the empty string. They should also check that block-aligned input produces the same ciphertext as before.